In the master data dialog, the reference-quantity test (D07) never checks what the amount field shows when Bezugsgröße 1 is picked. For that quantity the dialog should prefill the amount from the property's floor data. The value is gross floor area divided by net room area, times the heated room area, shown with two decimals and a German decimal comma. The test currently uses a building with no floor or room data, so there is nothing to compute. A wrong prefill could go unnoticed and put bad quantities into the saved records.

D07_BezugsgroessenBearbeitenUndLoeschen creates its building with NewEbbOnProperty(NewEbbTyp()) and never keeps the property id. It then seeds two t_em_zuw_bezgr_ebb rows and, inside the dialog callback, only checks, edits and deletes grid rows in dgBezug. With no liegid in hand, I cannot seed floor or room rows keyed to that property. So the prefill path for cbBezug and tbMenge runs on empty data, or does not run at all.

I will create the property first with NewLiegenschaft() and pass it to NewEbbOnProperty. From it I build a floor id, liegid plus "-001-001", and two room ids beneath that, ending "-0001" and "-0002". I still need to check that this rkv_id layout is what the dialog's lookup expects.

The floor gets a gross area of '500' in qrr_geschossflaeche; the column takes a string there. The rooms get 275 and 75 in qrr_raum, and both go into t_items_area. Only the first room gets an energy-area row in t_em_energieflaechen, with bereichsid 1 and percent 100. This makes the two areas differ: net area is 350 (both rooms), heated area is 275 (one room). A formula that mixed them up would show a different number. The expected value is 500 / 350 × 275 ≈ 392.857, so the field should read "392,86". That pins both the rounding to two places and the comma.

In the callback, before the existing grid edits, I set cbBezug.SelectedValue to 1 and assert on tbMenge.Text. Doing it first keeps the prefill check separate from the edit and delete steps. Those steps work on existing rows and should not be affected, so the rest of the test stays as it is.